The certificate (XAdES) login to KSeF does not fully respect cancellation. The caller's cancellation token is checked only between status polls. The challenge request, the signed XML submission, each status request and the access-token request all keep running after the caller cancels. A cancelled login or sync should stop quickly at every network step instead of waiting for an outstanding HTTP call to finish.

In the certificate login flow, `ct` is used only for `ct.ThrowIfCancellationRequested()` inside the poll loop. None of the `_ksefAuthClient` calls receive it: `GetAuthChallengeAsync()`, `SubmitXadesAuthRequestAsync(signedXml, false)`, `GetAuthStatusAsync(...)` and `GetAccessTokenAsync(...)`. A cancellation raised while a request is in flight is therefore ignored until that request returns. I plan to pass `ct` into each of these four calls, which fits the existing `ConfigureAwait(false)` chain and needs no wrapper. The auth client's methods probably already take an optional token, but I still need to confirm that they forward it to the HTTP layer. Otherwise the change does nothing.

The same gap exists elsewhere. The token login path calls `cryptoClient.WarmupAsync(default)` with a comment that admits `ct` does not stop it, and it calls `auth.GetAccessTokenAsync()` with no token. The export path also warms up with `default`. I will thread the caller's token into those calls and drop the stale comment. The existing check between polls stays. A test should cancel while a mocked client call is pending and assert `OperationCanceledException`. It should also verify that the token each client method receives is the one the caller passed in.